The boomerang projectile no longer builds: both places where it creates a HitData still pass the first constructor argument by its old name, shouldBehit, which the constructor no longer accepts. It should compile again and keep dealing the same damage to enemies and destructibles.

In the trigger handler, when the boomerang touches an enemy it builds a HitData with shouldBehit: true and the basicParam values. It wraps that in an Nme_BuffItem_DoT keyed "Boomerang" plus _Id, ticking every _DelayBetweenDamage. When it touches a "destructible" it builds a similar HitData with no pushback and sends it upward as ReceiveDamage. The HitData constructor's first parameter is now called iscrit, so the two named arguments fail to resolve. Other callers, such as the chain relic and the mobility missile, pass that flag by position and are unaffected.

I could switch these two calls to positional arguments to match those callers. Renaming the named argument to iscrit is smaller and keeps the call readable, so I'll do that. The value stays true in both calls so that this stays a pure rename. Whether true is the right value under the crit meaning still needs a separate look. Any other callers that use the old name must be updated the same way. A test should check that an enemy hit still adds the boomerang DoT buff and a destructible still receives basicParam.Damage.